The VAT detail inquiry's "exclude e-sales" option does not leave out the documents users mark as e-sales. It actually drops every output-tax line whose tax code is of the exempt type. That removes exempt sales that are not e-sales at all, and it keeps e-sales documents that carry an ordinary taxable code. The report's totals are therefore wrong in both directions. When the option is on, the inquiry should leave out exactly the GL lines that belong to documents flagged as e-sales, whatever their tax code, and keep everything else.

Today the inquiry loads the GL transactions in the filter's tax dates that carry a tax code. It narrows them by transactionType: 0 keeps both, 1 keeps output tax, 2 keeps input tax. When ExcludeESales is set, it then filters on the tax code alone. It keeps a line if TaxCode.TaxType is null, or the type's Id is not TaxTypes.ExemptKey, or the code is not output tax. In effect, "e-sales" is treated as "exempt output tax". That is a proxy, not the flag users set. The documents themselves carry an IsESales marker, and the report should honour that.

The fix is to build the set of document ids that are marked IsESales. I then drop GL lines whose DocumentId is in that set. E-sales can come from several sales-side document types: Invoices, ARDN and ARCN in AR; SalesInvoices, SalesDN, SalesCN and CashSales in Sales; plus Receipt and GL Journal. I query each with XPQuery on the same session, select only the Id, and union the results into a HashSet<Guid>. The filter then runs in memory, which matches the existing pipeline, since the lines are already materialised with ToList before the Where calls.

Another route would be to keep a tax-code test and add an IsESales flag on tax codes. That still would not match what users mark on their documents. A join from GLTransaction to each document type in the query is also possible, but it is heavier across nine types. I have to assume each of these classes exposes IsESales and a Guid Id, and that GLTransaction.DocumentId holds that same Guid. This probably needs a check, especially for Journal and Receipt. I also need AR, GL and Sales usings in this file.

The id set spans all dates, not just the filter's range. That is fine for correctness but may be larger than needed. A test should cover three cases. First, an exempt output-tax line from an unmarked invoice stays. Second, a standard-rated line from a marked invoice, credit note or cash sale is dropped. Third, with ExcludeESales off, every line returns.